The generated ORM class for the ファイル table only exposes ファイルID and 更新日. Code cannot read or write the rest of the stored file record through it: the file type, file name, size, row count, the file contents themselves, and the ID of the user who last updated it. It also cannot filter searches on those columns or reach the updating user through a join. Upload work that stores files and reports on them, such as the arrival-schedule upload, needs the full record to be usable, with the updating user available as a joined ユーザ row.

Today the base VO for ファイル declares only ファイルID and 更新日. The matching CVO carries just those two condition values, and both ファイルLVO and ファイルDAO are empty. Any caller that wants the file name, size, or binary content has no typed property for them, and there is no way to join to the user who last touched the row. The upload feature being built around it needs those columns. Its other family classes, ファイルエラー, アップロードファイル種別 and ワーク入庫予定アップロード, are generated in the same style with full column sets, so ファイル is the odd one out.

I'll fill out ファイル following the pattern those sibling classes use rather than hand-writing accessors. On the VO I add ファイル種別, ファイル名 and 更新ユーザID as StringValue, サイズ and データ件数 as IntValue, and ファイル itself as BytesValue. The CVO mirrors these with condition types. ファイル gets no condition value, since filtering on a blob makes no sense; I should check that the base row treats it as an ordinary column. 更新ユーザID is a foreign key to ユーザ. Following アップロードファイル種別's 単一ファイルレイアウト, I add three things: a 更新ユーザ LVO property with Has更新ユーザ, a nested ユーザCVO condition, and the DAO join helpers Join更新ユーザ plus both LeftOuterJoin更新ユーザ overloads. I keep the odd unused withName parameter so the signatures match the rest of the family.

Some things still need a look. The actual table definition must have these columns with compatible types, probably through a schema change elsewhere. Loading a list of ファイル rows will now pull the byte content, which may matter for large uploads. A test should round-trip a row with every new column set, including the bytes. It should also filter by ファイル種別 and by a nested 更新ユーザ condition, and it should check that the left join populates 更新ユーザ, with Has更新ユーザ true only when the join was requested.